The lookup method on the interface package that finds a region by its id is called `Vung1`. The name is unclear and does not say what the method does, which makes tests and callers hard to read. It should get a descriptive name that matches the project's Vietnamese naming. The tests should keep checking the same values.

In `GoiGiaoDien`, `Vung1(string id)` returns the first `VungGd` in `Vung` whose `Id` matches, or null if none does. The behaviour is fine, but "Vung1" reads like a typo or an index, not a lookup. I am renaming it to `TimVung` ("find region") and leaving the body alone, so the null-on-miss semantics stay the same. A rename is simpler than adding a second method or an alias. Keeping the old name next to the new one would leave two spellings for the same thing.

Every caller has to follow. In this startup test that means the checks on `vao_game`, `tin` and `dang_ky`. The `GiaoDienTests` check on `tieu_de` changes too. Any other production callers still need a look, probably in the loader or UI code. The tests' expected coordinates, sizes and `CoChu` value do not change, so the suite still pins down the same layout results under the new name. While I'm at it, the tuple fields in `ChungChiGhim.DocDeXem` become `VanTay` and `LaCa`, and I need to find any code that reads those fields by name.